The view's selection of elements with overrides only catches elements whose surface foreground pattern is hidden. Elements overridden only with a projection line colour or a surface pattern colour are missed. Such colour overrides are real overrides and should also be picked up.

Right now the filter over allElements keeps an element only when view.GetElementOverrides(e.Id).IsSurfaceForegroundPatternVisible is false. That misses elements whose override changes only a colour, for example a projection line colour or a surface foreground pattern colour. The comment describing the chosen elements also mentions only pattern visibility, so it needs updating to match. To cover these cases I can fetch the override object once per element and OR three conditions: the pattern is hidden, the ProjectionLineColor is valid, or the SurfaceForegroundPatternColor is valid. Checking IsValid on the colour is probably how an unset colour is told apart from a set one. Fetching the override once, instead of calling GetElementOverrides for each condition, keeps the lambda cheaper.

I'm not adding other override kinds such as cut colours or weights. The request is only about line and surface colour. A test should set just a projection line colour on one element and just a surface pattern colour on another, and confirm both are selected. An element with default overrides should still be excluded.